Code outside the list container cannot reach its scroll rect or the transform that holds its list items, so nothing else can follow the list's scrolling, for example a background that moves with it. The other container type exposes the item root the same way. The last item's dividers also need the second divider flag set.

Today the container wraps its configuration in private properties. `ListItemRoot` and `ScrollRect` are among them, so only the container itself can see where items live or how the view scrolls. A parallax-style background needs a transform to attach to and follow. The natural one is the list item root, or the content under the refreshable scroll rect. Making both properties public read-only getters that still forward to `_configuration` gives callers access without letting them change the configuration. Adding a public `ListItemRoot` to the other container class, next to its public `ScrollRect`, keeps the two containers alike, so callers can treat them the same way.

When the list is built, the last item currently gets `ToggleDividers(true)`. I want the call with the second flag set to true as well. Before relying on it, I should check what that parameter does in the list item and confirm every item that matches the last one still gets the intended dividers. A test should check that the exposed transforms are the configured ones, and that the last item ends up with the expected divider state.